The bouncing arrow animation on the hint view runs forever once it starts. Its repeat callback always returns true, so it keeps ticking every frame after the hint is removed from the page or hidden. That wastes CPU and battery, and it keeps working on a view nobody can see. The animation should run only while the hint is attached to a parent and visible. It should stop when the hint is detached or hidden, and resume when the hint is attached again or shown again.

Right now the deferred build lays out the two arrows a1 and a2. At the end of that same block it creates an Animation with two halves: TranslationY goes from 0 to 5 over the first half, then from 5 back to 0 over the second. It commits the animation under "hint animation" at 16 ms per frame with a 1000 ms cycle. The repeat callback is () => true, so nothing ever ends it. Detaching the view or setting IsVisible to false has no effect, and the loop keeps running until the object dies.

I'll move the animation setup into its own method that can be called from several places. That method first checks that a1 and a2 exist, that Parent is non-null, that IsVisible is true, and that AnimationIsRunning("hint animation") is false. The last check stops the same name from being committed twice if more than one trigger fires. The deferred build calls this method. OnParentSet aborts the animation when Parent becomes null and restarts it otherwise. OnPropertyChanged already handles HintText, and I'll add handling for IsVisibleProperty there: start the animation when the view becomes visible, abort it when hidden.

I'm keeping the () => true repeat and controlling the animation with start and abort calls. I could instead put the visibility and parent check inside the repeat callback, but then the animation could only stop, never come back. The arrow null check matters because parent or visibility changes can arrive before the deferred build has created the arrows. In that case the build itself starts the animation later.

Tests should check four things. Detaching the hint clears AnimationIsRunning. Hiding it clears AnimationIsRunning. Re-attaching or showing it restarts the animation exactly once. A visibility toggle that happens before the build neither throws nor starts anything.